Several test fixtures build a dive log the same way. Each one calls the raw parser directly on a synthetic PNF log and repeats the same serial number, model, fingerprint and record-type arguments. The dive-details tests are one of these. The copies can drift apart, and changing how a test dive is made means editing every one. Test fixtures should get a parsed dive from a single shared test helper.

Right now `AddDive` builds its log by calling `DiveLogUtil.ParseRawDiveLog` on `DiveLogParsingTests.PnfLog(10, 2000, 100, 250, 120)`. It passes the hard-coded 0x1A2B3C4D, "Model", "0E-0E" and 0x30, then takes `.Single()`. The exchange and cloud fixtures carry near-identical copies. The local-store tests already have a private `Parse(diveNumber, start, depths, withRawRecord)`. It wraps the same PnfLog/ParseRawDiveLog path with v10 and 2000, and can optionally insert a raw record. I'd rather widen that helper than add another.

So I make `LocalStoreTests.Parse` internal and call it with `number`, `Start.AddDays(number)` and depths 100, 250, 120. I leave `withRawRecord` at its default of false. I should still check that the helper's remaining parser arguments match what these fixtures pass today, so the stored dives don't change. The `DiveLogParser.Utility` and `ProjectTests.DiveLogs` usings become unneeded here and give way to `ProjectTests.LocalStore`. The exchange and cloud fixtures get the same swap. No new test is needed. The existing dive-details tests should pass unchanged, which shows the shared helper yields the same dive data.